Several scripts declare one-use local variables that only copy a field or hold an intermediate value before it is used once. In the fuse randomizer, the minimum fuse count is copied into a local for no reason. Removing these makes the setup code shorter and easier to read, with no change in behaviour.

In Start, RandomFusible finds the MasterScript and copies master.minFusibles into a local, minfusible. That local's only use is as the bound of the loop that enables fuses at random. The copy adds nothing, so I'll use master.minFusibles directly as the loop bound. The same cleanup applies elsewhere: EventPush builds a vector only to pass it to SetPush, and MasterScript stores a random index only to index eventChats once.

Caching the value would matter only if minFusibles could change while the loop runs. Nothing in this Start loop writes to it, so reading the field on each pass gives the same bound. The existing comment's requirement still holds: fusibles must contain at least minFusibles entries, because each pick is removed. A test should confirm that exactly minFusibles distinct fuses end up active, which is the same result as before.